In the domestic invoice screen's quantity-validation code, the header and detail lookups are held in variables named strQuery2, strQuery3, strqueryyy, ds1 and ds2. The names do not say which document each query loads. The header of the current document and the header of its source document are fetched by identical SQL and differ only in the parameter value. This makes it easy to read or edit the wrong one, especially in the later free-quantity check that depends on the current document's status. Please give these variables names that make their purpose clear, without changing behaviour.

Today the validation block runs "select * from tblHeaderTran where strSOPDocNo = @DocNo" twice. The first run passes txtDocumentNo.Text and stores the result in ds1. The second, inside the check that txtSourceDoc.Text is not empty, passes txtSourceDoc.Text and stores it in ds2. A third query loads tblDetailTran for the source document into dsTranDetail. Much further down, the free-quantity adjustment reads ds1.Tables[0].Rows[0]["strDocStatus"]. When the status is "H" and drSLNoPG has rows, it adds back the saved curDocQty before subtracting the new qty. Nothing in the name ds1 tells a reader that this status belongs to the document being edited and not to the source, and that is the distinction that matters for the rule.

I'm going with names that state the role: docHeaderQuery and dsDocHeader for the current document, sourceHeaderQuery and dsSourceHeader for the source header, and sourceDetailQuery for the source detail query. dsTranDetail is not a local; it is assigned here, so its name stays as it is. I thought about merging the two identical header SQL strings into one shared string. I decided against it, because separate names keep each lookup readable next to its parameter, and merging is a separate cleanup. The same ds1-style renaming is happening in other forms, where the stock item lookup and the document list dataset are getting descriptive names too. So the naming scheme here should stay in the same spirit.

The rename has to cover every use. The only later reference I know of is the strDocStatus condition, and it must switch to dsDocHeader. Before finishing I'll search the method for any remaining ds1, ds2, strQuery2, strQuery3 or strqueryyy, so that nothing is left compiling against a variable from an outer scope. ds2 appears to be assigned and never read, and it probably still isn't afterwards. I'll leave that query in place, because removing it is a behaviour question, not a rename. Scoping stays the same: the source header variable lives only inside the txtSourceDoc block.

There is no logic change, so a test only needs to confirm that the behaviour is unchanged. For a document with status "H" and a matching drSLNoPG row, the free quantity should come out as free plus saved minus new; the comment's example of 10 + 24 − 30 = 4 is a good case to pin. For any other status, no add-back should happen. With a source document entered, dsTranDetail should still be filled from that document's details.